The main form cannot run where WPF is unavailable, such as under Mono. Importing files, opening a project, and adding files each build a WPF status window directly, so those paths fail there. These actions should still work on such platforms, showing the status window only where WPF exists, while Windows behaviour stays the same. This matters so the application can run cross-platform.

Today each of these three call sites constructs StatusV with an object initializer that sets DataContext to a StatusVM and OwnerForm to Me.ParentForm, then calls Show and later hides it. Referencing StatusV directly ties the method to WPF types, and on a runtime without WPF that fails when the method is compiled or run. The same pattern appears in other handlers of the form, such as ChangeUnits, SaveProject and SaveAs, and those are being switched as well. The form's _WPFApplication field becomes Object and is only created when Wpf.WpfHost.IsAvailable.

I plan to route creation through WpfHost.CreateStatusWindow(viewModel, owner) and keep the result as an inferred local. The other option is to wrap every call site in an availability check, but that would spread branching across the form. Keeping the Show and Hide calls unchanged needs the factory to return something with those methods. Without WPF that is probably a no-op object, and I still need to check this. The Mono path also needs the StatusVM message to stay harmless. A test should confirm that on Windows the window appears with the right message and owner. It should also confirm that with WPF unavailable, file import and project open finish without an exception.